Working with saved products in the product form breaks in a few ways. If a product was saved without a manufacturing date, loading it fails with an error instead of filling in the form. Moving the list's selection onto a row that has no expiry date yet, such as a row just being added, also throws. Double-clicking a row header in the product list does nothing, although it should load that product. Products should load and be browsed without errors, with stored dates shown when they exist. Double-clicking a row header should bring the product up for editing.

Where the form copies the selected grid row into the editors, it runs `CDate` on `PRODUCT_EXPIRY_DATE` unconditionally. According to the form's own notes, this code is reached from SelectionChanged. A row that is only being added to the list has no date in that cell, so `CDate` throws, and the rest of the fields are probably never filled. Further down, where a product record is loaded, `PRODUCT_MANUFACTURING_DATE` is assigned straight to `DateTimePickerManufacture.Value`. The existing comment says that column is not coalesced, so a NULL there throws. The catch then turns that into a message box rather than a loaded product. Separately, `DataGridView1_RowHeaderMouseDoubleClick` has a body that reads `CurrentCell`, but it has no `Handles` clause, so the double-click never reaches it.

One option is to coalesce the manufacturing date in the query. But a picker has no "empty" value to show, and any placeholder date would look like real data. I'd rather leave the picker on its current date when the value is DBNull, and assign it only when there is one. For the expiry cell I'll guard with `IsDate` rather than `IsDBNull`. The cell on a row being added may be Nothing or empty rather than DBNull, and `IsDate` rejects all of those while still accepting a stored date. For the handler, adding `Handles DataGridView1.RowHeaderMouseDoubleClick` is enough. I need to check that the designer does not already attach it with `AddHandler`, or it would fire twice.

A test should save a product with an expiry date and then check that the picker still shows that date after the list refreshes and selection moves. This ensures the guard did not stop real dates from loading. Another case should load a product whose manufacturing date is NULL and assert that no error prompt appears. A third should double-click a row header and confirm the product code and fields are filled in.